The worker-station dialogs still show their prompts and messages through MyMsgBox, a message box helper local to Produkcja.Interfejs.Pracownicza. Other modules reach into that namespace just to raise a popup. The print-redirect handler is one example: it asks for confirmation, reports success and reports failure. We want every popup there to go through the shared adKontrolki.adMsgBox. That gives the application one message box implementation and stops code from depending on the worker UI namespace. The wording, button captions, question/OK/error kinds and DialogResult handling must stay exactly as they are, so operators notice no difference.

In the print-redirect handler, the tile's Tag is checked to see whether it is an adBazaProdukcja.Encje.StacjaRobocza. If it is, the handler asks through MyMsgBox.PopUpPytTC whether to redirect the label. On Yes, it works through whichever object is present: wp, the etykiety collection, pa or na. For each one it sets the station and the print data and calls the matching ZapiszTylko… save method. It then shows PopUpOkej on success or PopUpError on failure. On success of the single-object branches it sets DialogResult to Yes, so the caller knows the job went to another station rather than being printed locally. For the etykiety collection it sets Yes only after every element saves. If any save fails, it shows the error, re-enables the sender tile and returns.

The reason for the change is consolidation, not a bug. adKontrolki.adMsgBox exposes the same family of calls: PopUpPytTC, PopUpOkej, PopUpError, PopUpInfo and PopUpZakaz. The sibling forms and the Cyvavo attachment printer are being moved onto it. Leaving this file on MyMsgBox would keep the local helper alive and keep the duplication.

I could make MyMsgBox a thin forwarder to adMsgBox and leave the call sites alone. That would hide the dependency rather than remove it. Another option is a using alias, which would keep the old name misleadingly in place. Fully qualifying each call as adKontrolki.adMsgBox matches the other files being converted. It also makes it obvious at each call site which implementation runs, and it avoids any ambiguity if both names remain visible for a while.

The main risk is behavioural drift. Every argument stays byte-for-byte the same: captions, headers, body text and button labels. The confirmation still compares against DialogResult.Yes, and the DialogResult assignments and the early return with Enabled = true in the etykiety loop are left untouched. I need to confirm that adMsgBox.PopUpPytTC returns a DialogResult that maps the first button to Yes, the way MyMsgBox did. If it maps differently, the redirect would silently never happen. I also want to confirm that PopUpOkej and PopUpError are modal and block in the same way. The etykiety branch depends on the error popup appearing before the tile is re-enabled and the handler returns.

Other files need the same treatment, as the companion forms show. Any remaining MyMsgBox references across the project have to be found before the old helper can be removed. Stray using directives for namespaces that are no longer needed can be dropped while I am in those files. That includes the using for Produkcja.Interfejs.Pracownicza in the Cyvavo code, if nothing else there needs it.

A test should exercise the redirect with a stubbed message box. Answering Yes with a successful save should leave DialogResult set to Yes and show the success message once. A failed save in the etykiety loop should show the error, re-enable the tile and leave DialogResult unchanged. Answering Anuluj should touch nothing and make no save calls. Where popups are hard to stub, a build check that no MyMsgBox references remain gives the structural guarantee.